In the Gantt view, a dependency connector is drawn as a straight elbow. It runs from the parent's bar to the dependent's bar, with its vertical run at a midpoint between the two. When bars are grouped by resource, another bar often sits in that column between the two rows, and the connector is drawn straight through it. The chart then becomes hard to read.

Connectors should route around bars they do not join, staying inside the view. The layout should also record which connectors meet at each bar, so a chain of dependencies can be followed from one link to the next.

Today the dependency layout copies the view's appointment view infos into a list. For each storage dependency with both ids set, it finds the parent and dependent boxes by appointment id. It builds a `DependencyViewInfo` only when both are found. `CalculateBounds` works out the start and end points and a `middle` x for the vertical run. That x sits between the boxes, or 8 pixels outside both when they leave from the same side. Then it emits four points. Nothing checks whether the column at `middle` crosses some other bar. Nothing links one connector to the next at a shared bar either, so each dependency stands alone.

The crossing is the real bug. The midpoint rule knows only the two boxes it joins. With resource grouping, a third bar on an intermediate row, such as an audit on line 2 between a line 1 and a line 3 task, can easily cover that x. I want the vertical run treated as a segment that knows the obstacles and the bars it may touch. It should step past any other bar it crosses. Where the connector ends at the dependent's start it steps to the left of the obstacle, and where it ends at a finish it steps to the right. That keeps the arrowhead approach sensible. The segment also has to stay within the view's `Bounds`.

I could patch `middle` inline in `CalculateBounds` by scanning the boxes. But a path-item abstraction, with a vertical segment carrying its own move direction and validation, leaves room for the horizontal runs to get the same treatment later. So I'll build a `PathVerticalItem` from the computed run, with `MoveLeft` or `MoveRight` chosen by whether the connector ends at a start, then call `Validate` and take its adjusted start and end. The intersection check must skip the path's own owners and any bar that is not visible. Otherwise every run would "collide" with the bars it joins. `Validate` is bounded by the obstacle count, so it cannot loop forever. If it cannot clear every bar, I still draw whatever it settles on rather than drop the connector. Its result is ignored here.

The owner check uses list `Contains`. The wrapper type doesn't override equality, so I take identity to be by reference. That means the obstacles, the owners and the dependency endpoints must all be the same wrapper instances. So I'll wrap every view info once per layout pass in a single collection, build one shared obstacle set from it, and look up parent and dependent in that same collection. The per-bar corners are keyed by those wrappers in a dictionary. Each new dependency gets its start and end corner, and is added to both corners' adjacent lists. That is what lets a tracer go from a dependency to its end bar and on to the dependencies leaving it.

The constructor signature changes, since it now takes wrappers, the obstacle set and the available bounds. To keep the painter and existing tests working, `Parent` and `Dependent` stay as read-only properties that unwrap the view info. Other callers of the old constructor still need a look. Dependencies with a null id, or whose bars are not in sight, are still skipped.

A test should group four resources, put one bar on line 2 overlapping the column between a line 1 and a line 3 task, and chain three dependent bars. It should check the following:
- The first connector still starts at the parent's right edge midpoint and ends at the dependent's left edge midpoint.
- Its two middle points share an x.
- The vertical run does not intersect the in-between bar and lies to its left.
- The first dependency's end corner is the second one's start corner, and it lists both connectors.